The pressed-button script in Levels.Together no longer builds. Its three calls to MathUtils.FrameLerp pass a named argument that the method does not have, because the helper's boolean parameter is called `forward`. That blocks the whole project from compiling. The script needs to build again, and the press scaling and slide-out motion must behave exactly as before.

Each frame the script advances `_pressInfluence` and `_positionInfluence` through MathUtils.FrameLerp. It passes a time value and a named boolean `fast:`, which is true while pressed, false on release, and `_wasPressed` for the position. The helper's signature takes `float previousValue, float time, bool forward`, so the named argument `fast` matches no parameter and the compiler rejects the call. The helper's own comment describes the step as a share of the 0-to-1 sweep, so the flag probably sets which way the value moves rather than how quickly. That makes `forward` the accurate name. I will fix the callers instead of renaming the parameter back.

MathUtils is also turning FrameLerp and several other helpers into extension methods through `this`. Plain static calls still compile against that, so I keep the existing call form and only rename the argument. Any other caller in the project that still passes `fast:` will fail the same way and needs a search. The check is a clean build, and that the values passed and the easing on scale and anchored position stay the same.